When a user edits a record that has already been sent, the edit screen still writes the changes to the local database and only then warns them to correct it on the site. A record that has been sent should stay exactly as it was sent. Only unsent records should be saved.

Right now the edit routine builds the UPDATE, adds the @Radif parameter from Id, and calls CmdExeNonQuery straight away. Only after that does it read IsSent from the grid's current row. That flag only decides which message appears. So a sent record is already overwritten locally, and the local copy no longer matches what was submitted. The same pattern shows up in several sibling forms. Some of them read the flag by column name and some by index, such as 62 or 66. They all need the same fix.

I'll move the execution into the else branch, beside the success message, so the UPDATE runs only when IsSent is false. That is simpler than querying the database for the flag, because the check already exists in the code. The grid row is still read before SetData and New reload it, and SetData, New and the reselection still run afterwards either way. I also need to update the stale comments and the method summary that describe the old behaviour. A test should confirm that saving an edit to a sent row leaves that row unchanged, and that saving an edit to an unsent row stores it.